"Tend all" and then backfill doesn't plant pots that the tend itself just emptied. When the game harvests a ripe pot during TendAll, the follow-up planting still works from the farm as it was read before tending. So a freshly harvested pot stays empty until the next run, and its seeds and fertilizer go unused. After a successful tend, the backfill should see the farm as it is now and plant every empty pot, including the ones tending cleared. The reported planted count should reflect that.

Right now FarmRun.TendAll runs inside WithWorld, calls game.TendAll(), and then plants with PlantWhere(game, book, world, _ => true). The world it passes is the snapshot read before tending. Any pot that was Ripe in that snapshot is not empty there, so it is skipped, even though the game has just harvested it. The fertilize step already goes through Fertilize(game, book, null), which probably reads the farm again when it is given no world. Planting should work the same way. I'll switch the planting step to Plant(game, book, null) so it reads the current farm after TendAll. I'd rather not patch the old snapshot by guessing which pots tending emptied. Only the game knows what changed, and re-reading keeps planting and fertilizing consistent with each other. I still need to check that Plant with a null world handles a failed or non-ready read the same way Fertilize does.

For the edge cases: when TendAll returns false, nothing changed. The re-read should return the same farm, and the result should match the old behaviour with one pot planted. When it returns true, the pot that was Ripe is now empty and gets planted along with the pot that was already empty. The Growing pot is still only fertilized.

The test fake needs a way to model the farm changing, so I'm giving Game a Tended read. Once TendAll succeeds, Read answers with Tended. The test adds a ripe pot 3 that becomes empty after tending. For both values of tendsAll it checks the outcome, TendedAll(tendsAll, 2 or 1, 1), and the exact call order. On success that order is tendall, plant 1, plant 3, then fert 2. On failure, pot 3 is never planted.